Many types and methods still carry a "211" release suffix, for example ProfileDatabase211, SelectionProperties211, the persistence test helpers and the pane's region-selection and aggregate-preview methods. The suffix describes when code was written, not what it does. It makes the code harder to read and search, and it leaks into every caller and test. I'd like these names to become plain descriptive names. Behaviour, test checks and user-visible text must stay exactly as they are. The test runner entries for persistence, maximize and file tooltips must keep working under their new names.

The native test file calls into production code and its own helpers through names ending in 211. The persistence test entry point is Run211PersistenceAndAssert. It awaits MigrationAndBackupAssert211, BackupCompactionAssert211, PublishAssert211 and TodoAssert211, and later AiFailureAndValidationAssert211. It selects rows through FilePane.SelectContentRegion211, computes totals with SelectionProperties211.Calculate, and shows them via DocumentPreview.ShowAggregate211. The backup check compares ProfileDatabase211.FileFingerprint of the backup copy and the live explorer.db. None of these suffixes carries meaning. They mark when something was introduced, and that is why the task exists.

The fix is a rename and nothing more. ProfileDatabase211 becomes ProfileDatabase and SelectionProperties211 becomes SelectionProperties. SelectContentRegion211 and ShowAggregate211 lose their suffix. The test helpers become MigrationAndBackupAssert, BackupCompactionAssert, PublishAssert, TodoAssert and AiFailureAndValidationAssert, and the entry point becomes RunPersistenceAndAssert. The same sweep covers the partner files. There TodoService211 becomes TodoService and BackupCompaction211 becomes BackupCompaction. RunMaximize211Async, RunFileTooltip211Async, DocumentPane.IsAiBusy211 and AiHistory211 lose their suffix too. A wrapper or alias that keeps the old names alive would defeat the purpose, so I change the declarations and update every caller instead.

I'm not renaming everything with 211 in it in one go. SetLargeIcons211, ClearSelection211 and AiSelection211 keep their names for now. So do string literals such as the "release211-window" screenshot name, the "file-tooltip211" folder and the fixture211.txt row. Those literals are data, not identifiers, and changing them could shift screenshot or fixture paths that other tooling probably expects. The Korean assertion messages and Check labels also stay unchanged. Reports and the test run stay comparable that way.

The main risk is a missed reference. Anything that dispatches test entry points by name needs a look: a command-line switch table, reflection or a hard-coded string. That applies to RunPersistenceAndAssert, RunMaximizeAsync and RunFileTooltipAsync, because a stale string would compile but silently skip the test. The other suspect is nameof(AiHistory211.Label) in DocumentPane, which the compiler catches once the type is renamed. Comments that name old identifiers, such as the one pointing at BackupCompaction211.Run, should follow as well, so a search for the old names comes back clean. I also need to check that no existing type already uses one of the new plain names, for example an older ProfileDatabase or TodoService in the same namespace. A clash there would break the build or, worse, resolve to the wrong type.

Since this is a pure rename, the compiler is the first check. After that, the existing native tests must pass unchanged. That covers the two-row and Ctrl-toggle region selections, with the same 59- and 29-pixel rectangles. It covers the large-icon selection and the properties totals: 8 bytes, 2 counted files, 2 selected files and 1 folder, the ".txt" count of 2 and the shared tag. It also covers the cancelled calculation, the aggregate preview keeping 3 AI-selected entries, and the backup fingerprint match.

If those tests all pass through both the persistence run and the merged Check-based run, the rename preserved behaviour. Any dispatcher that starts the renamed entry points by name should also be exercised once. That confirms they are still reachable and not just compiling.